Several file paths in the program's helper code are built by gluing strings together with hard-coded backslashes: the two interop helper DLLs loaded from the startup folder, and the temp folder used for random file names. This ties the code to one path separator and makes the paths fragile to how Application.StartupPath happens to end. The wanted outcome is that these paths are assembled in a platform-neutral way, with the same files and folders resolved as before and no change in behaviour for callers.

Right now the clipboard helper loads Interop.QBoxClipboard.dll by appending "\\Interop.QBoxClipboard.dll" to Application.StartupPath. The image helper does the same with "\\Interop.QBoxImg.dll". GetRandomFileName calls Path.Combine with "temp\\" and then string-concatenates the timestamp prefix onto that trailing backslash. So the separator is hard-coded in three places. The concatenation style also silently depends on StartupPath having no trailing separator.

I want Path.Combine throughout. For the DLLs, combining StartupPath with the bare file name is straightforward. For the temp folder, I drop the trailing backslash from "temp" so Directory.Exists and CreateDirectory see a clean directory path. Then I combine that directory with the "yyyyMMddHHmm_" prefix rather than concatenating. The result is still a path with no extension: the random suffix and the extension get appended afterwards, as the existing comments describe, and I keep that. Path.Combine is safe here because none of the second arguments are rooted. I considered Path.DirectorySeparatorChar concatenation, but Combine already copes with a trailing separator on the first part, so it is the simpler choice. The bubble loader elsewhere gets the same treatment for its Thumbs folder. Other backslash literals in the project probably need a look too.

A test should pin down that GetRandomFileName returns a path whose directory is the temp folder under StartupPath. The file-name portion should start with the minute timestamp and underscore, and the folder should exist after the call. For the DLL loaders, a test can only check that a missing DLL still yields false or the existing error path, unchanged.